Groups have no photo support in the media service today. The app can upload and download user photos but has no way to fetch a group's photo, keep a cached copy, report whether one exists locally, or report when it was last fetched. Group screens need this so they can show group photos and refresh them when they are stale.

The service already wraps mediaAdapter and fileManager. For user photos it uploads through PostAsync, and the private Download helper writes a file only when fileManager.Exists reports that file missing. That cache-once behaviour suits the existing callers but is wrong for group photos. The interface contract I'm writing says every group photo download fetches again and replaces the cached file, so I can't reuse Download. Instead I'll add a small DownloadPhoto helper. It calls mediaAdapter.GetAsync with the group id, returns null when no bytes come back, and otherwise saves through fileManager.SaveBytes and returns the path.

The path is BasePath/media/groups/{groupId}.jpg. GetCachedFileNameForGroupPhoto returns that path when the file exists and null when it doesn't. GetGroupPhotoLastDownloaded reads File.GetLastWriteTimeUtc on the same path and returns null when there is no file. Because of that, this file probably needs System.IO imported. Tests should check three things: a null download leaves any existing cached file untouched, a second download overwrites the first, and both getters return null before any download has happened.